The roulette rotation never stops when the requested result works out to a stop angle of exactly 0 degrees, for example a result degree of 180. It just keeps spinning. Every valid result, including this one, should bring the wheel to rest at the requested position, just like any other angle does.

In the rotation coroutine, the snap-to-stop check runs only when `_stopDegree != 0.0f` and the current angle modulo 360 is within `_acceleration` of it. The start method resets `_stopDegree` to 0, so 0 acts as the "no stop requested yet" marker. But `OnStopRotate` computes `_stopDegree` as `(720 + degree - 180) % 360`. A degree of 180 gives exactly 0, which is indistinguishable from the unset state, so the stop branch never fires. The root cause is a real angle being reused as a sentinel.

I could switch to another sentinel, such as a negative value. But the `%` on `_resultDegree` can probably go negative for some inputs, so a separate boolean `_hasStopDegree` is clearer. It gets cleared alongside `_stopDegree` on start and set in `OnStopRotate`, and the check uses it instead of comparing against zero. A test should call `OnStopRotate(180)` and confirm the wheel stops at 0. It should also confirm that, before any stop request, a spin passing through 0 does not stop early.